The byte overload of the "move toward a target value" helper can overshoot and wrap. For example, stepping down from a small value by a large amount wraps past 0 to near 255 instead of landing on the target. It should stop exactly at the target and never wrap.

In the byte branch, the value is changed with a compound assignment. C# compound assignment on byte truncates the int result back into 0..255. So when in_FromValue minus in_Amount goes below zero, or the sum goes above 255, the value wraps. The follow-up check compares the wrapped value with in_TargetValue and can miss the overshoot entirely. Say the value is 10, the amount is 20 and the target is 0. The value wraps to 246. That is not below 0, so the method leaves a huge value where it should have stopped at 0.

The fix is to do the step in int arithmetic and clamp it to in_TargetValue with Math.Max going down and Math.Min going up, then cast to byte. The clamped value always lies between the start and the target, so the cast cannot wrap. The existing comparison guards become redundant, but they are harmless, so I keep them. Tests should cover stepping down from a small value by a large amount, stepping up near 255 past the target, and an exact landing. Other integral overloads probably need the same review.